The battle code no longer builds against the current shared library and battle manager APIs, so nothing that depends on it, including the new engine-level tests, can compile or run. It refers to the float-to-string table type without its namespace, relies on an implicit buff-colour argument, and calls the targeting display without saying who is acting or with which skill. It should build cleanly again and keep its behaviour. When an AI character acts, the targeting highlight should also know the caster and the skill.

Elsewhere the library types are being sorted out. TPHelpers is now a plain global static class, and users of the float-to-string table spell it as CydaRex.DataFloatToStringTable, probably because the type lives in that namespace and the files no longer import CydaRex. This file loads the enemies-count passive table with an unqualified DataFloatToStringTable, so I qualify it the same way as the low-health code and the shelter popup do. I qualify at the use site rather than adding a using directive, because other files are dropping their CydaRex imports and one style is easier to follow. The stat tooltip calls DataLookupBattle.GetBuffColor() with no argument for the positive colour and GetBuffColor(true) for the negative one. Passing false outright keeps the same meaning and does not depend on a default parameter, which the current signature probably no longer has. Both colours still need to come out as before.

In the AI skill coroutine, where the actor is not human-controlled and the action is not a move, DisplayTargetingUiOnCharacters gets only the targets and E_DisplayTargetingType.Target. The battle manager probably wants the caster and skill now, so I pass this and skill. Every other caller of that method still needs a look. A test should check three things. The enemies-count trait still resolves from the loaded table, and a null table is still skipped. The tooltip modifier keeps its colours. An AI skill use shows targeting with the right caster and skill before the used-skill display.